The request body for GundamEquipTakeOnReq, `RequestParams<T1, T2, T3>`, is a standalone class, so code written against the shared `iq<T1, T2, T3>` request type cannot take it. It should work anywhere an `iq` is expected, with the same three-argument constructor callers use today.

Right now `RequestParams` copies the gundam, the bag slot and the position into its own get-only properties, `GundamId`, `SlotId` and `Position`, and nothing ties it to `iq<T1, T2, T3>`. Code that handles request bodies as `iq` probably cannot accept it. I could write an adapter or a conversion to `iq`, but inheriting is simpler. I keep the constructor signature, pass the three arguments to the base constructor in the same order, and leave the body empty.

I drop the class's own properties and the assignments so the values live only in the base. Keeping them would store every value twice and might hide base members. The name `iq` is unclear, so I still need to check that its constructor takes (T1, T2, T3) in that order and what it exposes. Any caller that reads `GundamId`, `SlotId` or `Position` on `RequestParams` breaks unless `iq` offers members with those names, so I have to find and update those callers. A test should build a `RequestParams`, pass it where an `iq` is expected, and confirm all three values come back in the right positions.